In ParentShouldBeGrey, the six local variables are named flag through flag6. A reader cannot tell which child state each one tracks, or how the returned bitmask is put together. Please give them names that say what they mean. The method must keep returning exactly the same values, because callers depend on that bitmask.

ParentShouldBeGrey walks the child nodes of tn and tracks three facts. The first is whether every child is checked, which flag4 starts as true and clears on any unchecked child. The second is whether no child is checked, which flag5 clears on any checked child. The third is whether no child has a LightGray BackColor, which flag6 clears. It then turns each negated fact into a bit: 1 when some child is unchecked, 2 when some child is checked, and 4 when some child is grey. It ORs them into the result. I'm naming the booleans allChecked, noneChecked and noneGrey, and the bytes uncheckedBit, checkedBit and greyBit, so each bit says what it reports.

This is purely a rename. I'm leaving the control flow, the byte types, the values 1, 2 and 4, and the initial values alone. Folding it all into one int with |= would read well, but it also risks changing behaviour for no gain. One edge case is a node with no children: all three booleans stay true, so the method returns 0. Tests should check 0 for no children, 1 for all unchecked, 2 for all checked, 3 for a mix, and the extra 4 when any child is LightGray.